In the activity exchange panel, once a cost item has been short, the exchange stays blocked after a refresh even when the player has since gained enough items. The exchange availability should be re-evaluated from the current item counts on every refresh, not just on Show.

The field isCanExchange is documented as reset to true on each Show and then cleared by SetCount whenever a cost item is short. The refresh path calls dataBase.CheckState() and then InitItem(), which probably runs SetCount for each cost item. Nothing sets the flag back to true before that. So SetCount can only ever clear it, and a false from an earlier pass persists. The status switch and the exchange button then see stale "can't exchange" state until the panel is shown again.

The fix is to reset isCanExchange to true right before InitItem in the refresh path. The field's doc comment then needs to mention Refresh as well as Show. I'm not moving the reset into InitItem itself, because the Show path already resets the flag and I don't want to change where InitItem's contract lives. A test should fill a short cost item after the panel is shown, refresh, and check that exchange is allowed. Refreshing while an item is still short should keep it blocked.